The storage helper extension for building nested folders is published as CreateFolderHierachyAsync. "Hierarchy" is misspelled there, in its parameter name, and throughout its XML documentation and comments. Callers have to type the misspelling, IntelliSense and generated docs show it, and searching for "hierarchy" does not find it. The method and its parameter should be named CreateFolderHierarchyAsync and FolderHierarchy, and the docs should be spelled correctly. Callers will switch to the corrected name, and the method's behaviour stays exactly as it is.

CreateFolderHierachyAsync is an extension on StorageFolder. It returns null when Parent is null or when the hierarchy string contains invalid path characters. If the parent's path is non-empty, it strips that path text from the string, then splits on _pDelimiters and walks the segments to create or open each folder. The logic is fine. The problem is the spelling in the public name, the parameter name, the paramref tags, the remarks, and the inline comment about a null argument. Since paramref has to match the parameter, the parameter and the docs must be renamed together or the documentation build will warn.

I am doing a straight rename and not keeping an [Obsolete] forwarder under the old name. The method lives in what looks like an app-internal helpers namespace, so a clean break is probably acceptable. I still need to search the whole solution for CreateFolderHierachyAsync and update every call site. Named-argument uses of FolderHierachy: must change too, because the parameter name changes. If anything outside the solution consumes this helper, a forwarder would be the fallback, but I'd rather not carry the typo forward.

Behaviour must not change, including the quirks. A null hierarchy still throws from IndexOfAny, and the comment keeps saying so. Replace still removes every occurrence of the parent path, not only a leading one. A test should pin down that the renamed method creates "B/C" and "B\\C" under a temporary folder, returns the deepest folder, and returns null for a null parent and for invalid path characters.